Documents outside the mined batches whose reader-assigned type name matches a type the job already defines (in any letter case) are silently left out of the document-type suggestions. The operator is never offered those documents for a type they already have. They should be proposed, and presented as a confirmed match rather than a guess. Names the job does not carry should remain guesses.

Right now, `MineDocumentTypeSuggestions` groups the non-deleted strangers by their trimmed `ReaderTypeName`, ignoring case. It skips any group whose key matches a `job.DocumentTypes` name under `OrdinalIgnoreCase`. Every group that gets through becomes a draft with the guess flag hard-coded to true. That skip is the cause: a reader name that matches a known type is the strongest signal we have, yet it produces nothing. I could instead map such strangers onto the job type's own draft or key. The smaller move keeps one reader-keyed draft per group and lets the guess flag carry the distinction. I drop the skip and pass the negation of a name check against the job instead of the literal true.

That check has to match the old comparison exactly: trimmed key, `OrdinalIgnoreCase` against `type.Name`. Otherwise the behaviour drifts. I still need to look at whether the helper trims type names. The draft's display name still comes from the first row's trimmed reader name, not the job type's casing. I also need to check whether a layout-answer draft for the same type can now appear beside this reader draft and confuse consumers. The summary's "as a guess" no longer holds for every name, so it goes.

Tests should pin down several things. A stranger named like an existing type, in different case, now yields a draft with guess false and the right members and marks. An unknown name stays a guess. Deleted and blank-named rows are still ignored.